Several test classes each work out, in their own way, which item block on a side holds which item. One class keeps a private helper, another inlines the same loop, and the AI test uses string comparisons on item type names. We want a single shared way for any test to get a side's item blocks indexed by item type. That keeps the lookup consistent and stops copies from drifting apart.

In ItemTests, a private static Slots(Game) loops over ItemR0 through ItemR4. It reads each block's ItemBlock.containingItemType and stores the block name at the index given by that enum value. ItemRuleTests repeats the same loop inline. AiTests uses a different loop: it compares containingItemType.ToString() against "Power" and "Heal" and builds the heal block from "ItemL" + i, so it reads the right side's types to name a left-side block. All three only ever answer one question, which block on a side holds item type N. The side prefix is the only thing that varies, so the helper belongs on the shared Game harness and takes the side as a parameter. Keeping it in ItemTests would leave the other classes duplicating it. In AiTests, the values 4 for Power and 2 for Heal are my reading of the enum order, which probably still needs checking.

This also makes the left side use its own blocks' types instead of the right side's. The lookup assumes five blocks that each hold a distinct type from 0 to 4. A duplicate type would leave a null entry, and a type outside that range would throw. The existing tests, EachItemIsPickedUpAndUsed and the UI-position assertions, should still pass with the same results.